The bad pixel map tab's acquisition-busy state is wrong. It treats acquisition as in progress unless the status is Stopped, but the idle state is Idle. Controls are therefore disabled or enabled at the wrong times. The view model also needs to be reachable outside its assembly.

Today BadPixelMapViewModel subscribes to AcquisitionStatusChangedEvent and sets AcquisitionInProgress to true whenever the status is anything other than AcquisitionStatus.Stopped. The star overlay wizard is being brought to compare against AcquisitionStatus.Idle. That suggests Idle is the value meaning "nothing running", and the operation-status handler elsewhere now tests OperationStatus.Stopped instead. So the acquisition enum's "not acquiring" state is probably Idle, and this view model should test that. Otherwise AcquisitionInProgress can read true while the acquisition is idle. I still need to check that the AcquisitionStatus enum really defines Idle and what Stopped means now, if it remains at all.

I keep the simple inequality against one rest state and do not list the busy states, so any new busy status counts as in progress. I also make the class public, matching StarOverlayWizardViewModel and the new SettingsViewModel, probably so it can be built from other assemblies or tests. A test should publish Idle and a non-idle status and check that AcquisitionInProgress flips to match.